The UI controller scripts have built up small readability problems: vague temporary names, unused locals, redundant conditions and casts, and values pushed through throwaway variables. In the upgrade panel, each cloned plate sits in a variable called `_tmppl`, and that name makes the plate-building loop hard to follow. I'd like a cleanup pass across the UI controllers so the code reads plainly. Behaviour should stay exactly the same: same plate layout, same labels, same click handling, same greyed-out maxed plates. It matters because these panels are edited often, and cryptic names slow every change down.

In the upgrade panel the loop clones `UpgradePatternPlate`, adds the clone to `TempPlates` and parents it under the pattern's parent. It offsets the position by `_i * 270` horizontally and `_j * 250` vertically and resets the scale. Then it fills the Title, Level, Diff and Price texts, loads the icon sprite from `UpgradeIcons/` with a one-based index, and either wires a PointerClick entry onto the `EventTrigger` or, at level 2, disables the `Button` and darkens the `Image`. All of it goes through a local named `_tmppl`, and that name is the only problem here. It reads like "temp pl(ate?)" and is easy to confuse with `_tmp_pos` and `_tmpsprite` right beside it.

I'm renaming it to `_plate`. The object is not temporary in any useful sense. It is the plate on screen, and the fact that it gets torn down later already shows from its being added to `TempPlates`. I'm leaving `_tmp_pos` and `_tmpsprite` alone for now. They are short-lived and local, and renaming everything would make the change noisier without much gain. I'm also not pulling the repeated `Find(...).gameObject.GetComponent<Text>()` chains into a helper. That would be a structural change, and this pass stays a rename only. Every use of the variable has to change together: the `TempPlates` entry, the parent assignment, position, scale, the four text lookups, the sprite, the trigger registration and the max-level styling. If I miss one, the compile fails, so the compiler guards the rename.

The same pass covers the other UI controllers. In the wrap controller, `UpdatePauseAdviceLabel` declares `_diff_label`, `SetLapTimesLabels` fetches `RaceUITimesLabels`, and `SetSpeedLabels` fetches `RaceUIOthersLabels`. I remove those locals because none of them is used. I have to check that dropping the dictionary lookups loses no side effect, such as an exception on a missing key that something relied on. Probably nothing did. The best-time formatter can return `string.Format` directly with the literal pattern. `Mathf.RoundToInt(_speed)` on an int is redundant. In the girls panel, casting `rectTransform` to `RectTransform` adds nothing. In the music controller, `int_result` becomes `whole_seconds` and the label is set without the intermediate string. In UIController, `!_vis || (_vis && x)` reduces to `!_vis || x`, and a doubled `.gameObject` collapses to one.

The boolean simplifications need the most care. When `_vis` is false the left side already holds. When `_vis` is true, `_vis && x` equals `x`. So the truth table is unchanged, and the comments about hiding always hiding still describe it correctly. The formatting rewrite keeps the same format strings and arguments, so "--:--:---" for zero and the `{0:00}:{1:00}:{2:000}` shape stay the same.

For edge cases in the upgrade panel, the lambda captures `_ti` and not the plate variable, so the rename cannot change closure behaviour. The max-level branch at `_lvl == 2` keeps its empty Diff and Price and its grey colour.

For testing, a play-mode check should build the upgrade panel and assert the plate count, positions, titles, sprites, and that clicks fire `UpgradeButtonHandler` with the right index for non-max plates and do nothing for maxed ones. For the others, a unit check on the best-time string and on sale and offer notice visibility, with `_vis` and the availability flag in all four combinations, would pin the refactor down.